The shield-absorption code in the monster skill script casts the shield value to int every time it subtracts it from incoming damage or thorns damage. The casts are probably redundant and make the arithmetic harder to read, and they could hide a type mismatch if the shield field changes later. I'd like those subtractions cleaned up so they read plainly, with no change to how much damage a shield absorbs or how HP ends up.

In each hit path, for the hero, the pet, the thorns reflection and the target-list loop, the code subtracts the target's shield from the damage, zeroes the shield, then lowers currentHP. Every subtraction casts the shield with (int). In the thorns branch, thornyValue is later subtracted straight from theMonster.currentHP with no cast, so it is an int. That means theMonster.shield must already convert implicitly to int, or dropping the cast would not compile. The hero's shield is probably the same type. I still need to check that the hero's shield field is declared as an integer. If it were a float, removing the cast would change a truncated subtraction into a fractional one before the later (int)damage.

I'm only removing the shield casts. The (int)damage casts on the currentHP updates stay, because damage may be a non-int type in these paths. Rewriting those would be a different change with its own behaviour risks. With integer shields, behaviour is unchanged. A shield of 0 subtracts nothing, and a shield larger than the damage still makes damage negative. That is existing behaviour I'm not touching here. A test should check that HP after a shielded hit matches the earlier result for the hero, the pet and the thorns paths, including the case where the shield exceeds the damage.